The match-mode submenu in the media browser's search area shows only the two "match any / match all" choices. Users can't see or reuse the keywords and qualifiers the current view filter already has, or their recent searches, from that menu. I want the submenu to also list those three groups, kept current each time it opens, so searches can be picked again quickly.

Today OnAnyAllMenuOpened only syncs the check marks of the two match items from LibModel.SearchPatternKeywordConjunction, and any other conjunction value leaves them untouched. The filter's keywords and qualifiers and the search history all change between openings, so binding static items won't do. Instead I rebuild the tail of the menu on every open. I strip everything after the first two items, then append the three groups: LibModel.CurrentViewFilter.Keywords, LibModel.CurrentViewFilter.Qualifiers and LibModel.SearchPatternHistory. Each group comes first under a separator. Trimming down to index 2 keeps the match items and their check-mark logic as they are. A small helper taking an IList<String> and a click handler fits here because the three groups differ only in source and handler, and the existing CreateMenuItem already builds an item from a header and handler.

Edge case: an empty group must not leave a dangling separator, so the separator is added only when there are headers. The code assumes the two match items are the first two children in the markup, which needs a look. OnKeywordItemClicked, OnQualifierItemClicked and OnHistoryItemClicked still have to be written. The model needs those properties exposed as string lists. A test should open the menu twice and confirm items don't pile up, and that empty groups add no separator.